Product editing (製品の修正・削除) has no automated coverage, and deleting a product there leaves a problem. After a confirmed delete, the line and its image are gone and Form1's list is reloaded, but the edit window stays open on a product that no longer exists, inviting the user to "save" it again. When a product is deleted, any edit window open on that product should close, while windows on other products stay open. The edit, delete and ingredient-picker paths should be covered by tests that open the forms through the menus, as a user does.

Today `ItemSakujo(id)` finds the product's line in File2 and asks for confirmation. On a Yes it rewrites File2 without that line, sends the image (Dir\ItemsImage\ID plus field 9) to the Recycle Bin, clears ListBox3 and ListBox5, and calls `Item_Load()`. It does nothing about Form7. If the user deleted from Form7, that form still shows the removed product. Pressing 修正 on it afterwards is probably meaningless at best, and it could rewrite a line that has just gone.

I want the fix inside `ItemSakujo` rather than in Form7's Button2 handler. `ItemSakujo` is the shared delete path, so any caller gets the same cleanup, and the documentation comment on it should say so. After `Item_Load()` I loop over `Application.OpenForms.OfType(Of Form7)()` and close each one whose TextBox21, which holds the ID, equals `id`. I copy the collection with `ToList()` first, because closing a form changes `OpenForms` while I iterate. Matching on the ID, rather than closing every Form7, keeps an edit window on a different product untouched. The early exits stay as they are: an empty id, an ID no longer in File2, or a No answer only shows a message and closes nothing.

For the tests I want the forms opened the way a user opens them. Form1's menu items are private, so a small `ClickMenu` helper reads the named item by reflection (as a non-public instance property) and calls `PerformClick`. `FillForm3` and the Form9 test then go through 商品の登録 instead of calling `Show()` directly. `OpenForm7` loads two products, selects "2,メロンパン" in ListBox1 and clicks 商品の修正削除. Product 2's fixture now fills fields 7 to 9 with 2, 2 and .png, so its image file is 2.png and the delete test has something real to remove.

The edit test changes TextBox26 to 180 and clears the second dough row (ComboBox2 and TextBox6), then clicks Button1. It should pin the 修正しました。 message and that File2 still has two lines with あんパン untouched first. It should also check that product 2's line still has 28 fields, that field 5 keeps only the 強力粉 row, and that the filling (field 10), the new field 11 value, packaging (field 20) and 削除厳禁 (field 27) are as expected. The test also checks that ListBox1's selection is still "2,メロンパン" afterwards.

The delete test writes a small PNG to ItemsImage/2.png, opens Form7 and clicks Button2 twice. The first time it answers No and checks that File2 still has two lines. The second time it answers Yes and expects 削除しました。. It then checks that ListBox1 holds only "1,あんパン", that File2 has a single あんパン line, that the image file is gone, and that Form7 is no longer visible. That last assertion is the one that fails on the current code.

The Form10 test covers the ingredient picker from Form7. Button41 opens it, a ｶｽﾀ search and a double-click on the カスタード node should fill ComboBox3 only. Button60 followed by a かすたーど search answered Yes should fill the combo tied to that button, probably ComboBox17. ComboBox16 should still show the loaded filling. ComboBox2 should keep 上白糖 and ComboBox4 should stay empty, which shows each button writes only to its own row.